The updater only works properly on macOS. On Windows it applies the Mac update settings and checks the build version only against the Mac game's dead-version list. The restart prompt is queued as an event, but the user never sees a modal asking them to restart. The progress count is off by one between the status text and the progress event. Closing the game hard-aborts the patching thread. A manifest line with no permissions field can crash the updater. Windows players need working updates, and these rough edges should be fixed.

Right now `SetPlatformSpecificUpdateSettings` always calls `macUpdateOperatorSettings.updateOperatorSettings(this)`, so a Windows build picks up the Mac paths and options. The dead-version check has the same Mac bias: it only loops over `deadData.macGameDeadVersions`. It also ignores the launcher lists, so a retired launcher version is never caught. I'll pick the settings object with `SystemInfo.operatingSystemFamily`, which is the runtime OS. For dead versions I'll branch on `buildOperatingSystem` and concatenate the game and launcher lists for that platform. The file probably already imports System.Linq for `Concat`, but that needs a check. Non-Mac builds fall to the Windows lists. That seems acceptable for now, though Linux would be treated as Windows.

The restart prompt only enqueues `UPDATE_READY_EVENT`, so nothing reaches the player. I'll also raise a modal through `GlobalPopupMessageQueue.ModalPopUpMessage` using `statusMessages.updateDownloaded`, with a "Restart" button wired to `StartPatcherAndClose`. I'm keeping the event because other listeners probably rely on it.

In the download loop, `counter++` sits inside the status string, so the event afterward gets the already-incremented value. The text and the event then disagree by one. Moving the increment into the `FileDownloadedEventData` constructor makes both use the same number, and the counter still advances once per file. Whether numbering starts at 0 or 1 depends on how `counter` is initialised, which I'll leave as it is. In `OnDestroy`, `Thread.Abort` is unsupported on newer runtimes and can leave downloads half-written. `Interrupt` only takes effect when the thread blocks or sleeps, so the patching thread may keep running briefly. The log message still says "Aborted", which is a bit misleading but harmless. When queuing a file for update, the code indexes `_md5split[3]` whenever `permissionsList` exists. Manifest lines without a permissions field would throw, so I'll require `_md5split.Length > 3` before appending.

Tests should check several things. A Windows run should pick the Windows settings. A version that appears only in a launcher dead list should count as dead. The status text and the event should report the same index for each file. A three-field manifest line should queue the file without an exception and without adding a permissions entry.